On Android, startup observers such as IConsortiumStartupObserver can miss the InitializationComplete and SplashComplete callbacks. They register only when their activity is created, and that launch is still queued on the UI loop when the callbacks fire. The callbacks should reach observers whose activities the pending launch creates.

After setup finishes (the branch that calls setup.InitialiseLast), the code posts one runnable to a Handler on Looper.MainLooper. That runnable invokes m_initializationComplete, looks up ConsortiumApp.CurrentActivity as a ConsortiumAppActivity, and then posts m_splashComplete with the splash's SplashDurationMs, or 0 if there is no splash. The comment assumes one post is enough to wait for the activities. But the launch of the first activity is probably already queued on the UI loop at this point, and the observer only registers when that queued work creates the activity. A single post can run before that, so the observer misses the callbacks and CurrentActivity may still be null.

I nest a second handler.Post inside the first. The inner runnable then goes behind whatever the loop held when the outer one ran, including the queued launch. A fixed delay would be a guess, and this ordering comes from the loop itself. I reword the comment to match. A test should start the app, pump the main looper until idle, and check that an observer registered by the activity records "init" and then "splash".